A few spots in the DOCX formatter are wordier than they need to be, which makes the code harder to read and review than it should be. A tuple result is read by position rather than by its meaningful name. Some values are stored in variables only to be used once. One boolean property is set through a long explicit conversion. I want these tidied so the code reads plainly, with the generated documents and title detection behaving exactly as they do today.

In the size-statistics pass, the URL from GetFirstHyperlinkWithText is read through Item1. The method probably already names that element url, so reading it by name makes the title check, green paragraph or non-empty link, self-explanatory without changing which value is read. I still need to confirm the element is named url. Otherwise this won't compile, and I'd have to name it in the method's return type instead. The string builder's result is kept in a local variable only to be returned, and the output-creation code stores File.Exists in fileExists just to test it once. Both can be inlined. The existing file is still deleted before WordprocessingDocument.Create, because Create replaces an existing file as it is.

When building the hyperlink, History is set with OnOffValue.FromBoolean(true). OnOffValue converts implicitly from bool, so assigning true gives the same attribute. The plain title runs and regular line runs are put into temporaries that are appended straight away, so I'll append new Run(new Text(...)) directly. Nothing else depends on these locals, so no other code needs to change. A test should check that the output DOCX is unchanged for a sample input. In particular, hyperlinked titles should still carry the history flag and relationship id, and title detection in the statistics pass should match what it does today.